The bound-update code in PimsGOalgorithm has small bits of clutter that make it harder to read and that the compiler and analyzers flag. There are locals that are assigned and never read, return codes that are initialised to 0 only to be overwritten, and one-use temporaries that copy a value just so it can be used once. The bound tightening, the solver calls, the logging and the progress messages should all behave exactly as they do today. The cleanup should only remove the noise, so that the real logic is easier to follow and to review.

In the candidate-variable bound update, each minimising or maximising pass copies AlgorithmControl.LPBoundUpdateObjRelaxFactor into a local called boundOptTol. It then uses that local once, in Math.Max(v.BoundLoCurr, currObjValue - boundOptTol) or in Math.Min(v.BoundUpCurr, currObjValue + boundOptTol). The local adds nothing. A reader has to check that nothing changes it between the assignment and the use, and its name hides the fact that it is the relaxation factor that the comments describe. I will use the control value directly and drop the declaration. The related file has the same pattern in objFcnVarDecr, and I will change it the same way so that all the bound updates read alike. The existing comment examples stay correct, because the value used does not change.

Both xpStatus declarations are initialised to 0. I will drop the initialiser and keep the plain declarations. C# definite assignment requires every read of an unassigned local to be preceded by an assignment, so if this compiles, every path writes the status first, probably the return of the Xpress solve call, and the 0 was never observed. If the compiler reports a use of an unassigned variable, that would show a path that reads the default. I would then have to look at that path on its own merits rather than bring the 0 back. The other file also assigns xpStatus = 0 before maxIter is set, and that assignment goes for the same reason.

The ObjCoefEdit that is built only to be added to objCoefEditList can be created inline, with the same arguments (v.XNLPVar, 1). The other temporaries in the related files fold in the same way. The status string is passed straight to SetStatusMessage, and wCompareList.Count goes into the loop condition in place of the limit copy. Nothing in that loop body appears to change the list, so evaluating Count on each iteration gives the same bound. I should still confirm that nothing the loop calls adds to or removes from wCompareList.

lpStatus takes the result of StepCandidateVariable() and is never read, so the call can stand alone and its return value be dropped. The comment says the trap is handled inside the function, and I still need to check that no caller expects that result to be acted on here. I am deliberately not reworking the StepCandidateVariable signature or the error paths. Keeping this to a mechanical cleanup lets a reviewer check it by reading it.

Nothing here should change behaviour, so the useful checks are comparisons against the current code on the same models. BoundLoCurr and BoundUpCurr after each pass should be identical, including the cases where Max or Min keeps the old bound, such as an optimum of 2.005 against a bound of 2. The updated ConvexRlxMinObjectiveValue should be identical too. The log text, the progress status string and the bound-update pass count should also match the current output.